Tests that exercise the in-game web view reach into the UniWebView object and call SendPageMessage by hand, then run a separate wait. The player script cannot express "tap a link on the shown page", so these tests are verbose and tied to internals. I want scripts to be able to tap a web page link, e.g. uniwebview://close, like any other input, and the credit web view test to use that.

The script runner already has commands like press, gui and wait, but no way to act on the web view. So the credit test fetches the UniWebView with game.Get, calls SendPageMessage for reload, back and close, and runs "wait 0.2" after each. I'll add a script command that finds the open UniWebView, sends the given link as a page message and steps the engine once, as Gui does after clicking. If no web view is open it should throw an ArgumentException saying so, and not fail later with a null reference.

Then the test becomes plain script steps: a link command followed by a wait for each of reload, back and close. The reload check stays the same, counting "loaded" log lines for the credit URL. For back, I'll have the server serve newinfo with a close link, so the page back navigates to has real content. I'll assert on the last "[WebView] show" line, cut at " (" to drop whatever follows. The final checks stay: the panel is inactive, no UniWebView is left, and no exception was raised.